The ticket expiry data we derive is unreliable. The ticket-by-date list is read from the wrong object in each fare group and traveler group pairing. The "not valid after" value from tax information can also come back as an unrelated tax description, whenever the expiry note is not the first description in its entry. Both should reflect the traveler's ticket dates and the actual expiry note.

In the query that builds firstTicketEndDate, SelectMany pairs each fare group with every traveler group. The result selector names its parameters (tv, sg), so tv is the fare group and sg is the traveler group. The anonymous object stores sg as Group, but TicketInfo is read from tv?.TicketByDate. The comment says the ticket list should come from the traveler group, so TicketInfo has to come from sg, the same object kept as Group. The Where filter, Select and FirstOrDefault stay as they are. Null fareGroups still yields null, and a null traveler group still yields a null TicketInfo that the filter drops.

For notValidAfter, the outer FirstOrDefault correctly finds a tax entry that contains a description starting with "TAX UPDATED TO EXPIRE: ". The inner FirstOrDefault then takes the first description text of that entry, whatever it says. If another description comes first, Replace changes nothing and notValidAfter gets unrelated text. I apply the same prefix test to the inner selection and guard against null text. Tests should cover an entry whose expiry note is not its first description, and a case where fare groups and traveler groups differ in their ticket-by-date lists.